The highlight manager and the other selection and highlight helpers each cast the browser document to IHTMLDocument3 and keep it in a field. Nothing uses that reference. It is dead state that adds clutter and holds an extra COM reference for no purpose. Remove it without changing how highlighting behaves.

In HighlightManager, InitializeServices casts _webBrowser.Document to IHTMLDocument3 and IHTMLDocument4. Only _document4 feeds anything: IDisplayServices and IMarkupServices both come from it. _document3 is assigned and then, as far as I can tell, never read, so it only holds a reference to the document. Two sibling classes do the same thing, the selection helper with _htmlDocument3 and the other internal class with document3. The duplication suggests the pattern was copied between them, so I'll drop the field and its assignment in all three to keep them consistent.

Before deleting, I still need to search each class for any read of the IHTMLDocument3 field, such as getElementById or event attachment. If one exists, it has to switch to a local cast rather than lose the call. I'm not adding anything to replace the field. The document4-derived services stay exactly as they are. A test should confirm that highlighting and the table-wide selection still work after InitializeServices and Initialize run.